Checking in breaks on phones set to a language that writes decimals with a comma, such as German, and also when the reported position has fewer than four decimal places. In those cases the check-in should still succeed and store the coordinates with a decimal point, cut to at most four decimals. The tests should also confirm that a check-in stores the chosen project, and that after logging out, reopening the app shows the login page again.

Right now the check-in page builds the coordinate string with Convert.ToString(position.Longitude) under the current culture. It then finds "." and takes Substring(0, index + 5) to cut to four decimals. On a de-DE device the number has a comma, so IndexOf(".") returns -1 and the cut goes wrong. Even with a point, a value like latitude 1.5 is too short for index + 5, so Substring throws. The existing comment says that exception ends up in the catch below, so the position never gets recorded properly.

I plan to format with CultureInfo.InvariantCulture so the separator is always ".", and to clamp the length with Math.Min so a short value is kept whole. A fixed "F4" format would be simpler, but it rounds instead of cutting, and it would pad 1.5 to 1.5000. The stored format is meant to cut, not round, and short values should stay as they are.

In the check-in tests, I want a case that sets CultureInfo.DefaultThreadCurrentCulture to de-DE, supplies the location 1.5,103.85007198, checks in, and asserts the stored coordinates are exactly "Long: 103.8500, Lat: 1.5". The culture must be reset in a finally block so other tests are not affected. While I'm in this file, I'll assert that the plain check-in stores Project1001 as its ProjectUID. I'll also extend the logout test: after logging out, a fresh Launch should land on MainPage rather than the tabs. That pins down that the stored login state is really cleared, which matters now that login is meant to persist the user across launches.